The UI tests cannot check what the application hands to Explorer or Internet Explorer when a user opens a folder, a help page or an About link. The programs they find on the PATH come from a fixed stubs folder located relative to the build output, so they break whenever that layout changes. The answering timer also always closes the About box and the finished status window before a test's own answer runs, so a test cannot interact with either. Tests need a self-contained way to see every launched address, and their own answers must come first.

Today the setup puts a "stubs/bin" folder on the PATH, reached by climbing four levels up from the AppDomain base directory. That ties the run to one checkout layout, and nothing in this module lets a test read back what was launched. I want the setup to own these programs. It will create a bin folder under Root and write a small shell script for each of "explorer" and "IExplore", then mark each one executable with chmod and wait for that to finish. Each script appends its own name and its arguments to a record file under Root. Because the scripts are created per run inside Root, there is nothing outside the test tree to locate and no state shared between runs. The name "IExplore" has to match the case the application uses, since Unix file systems are case-sensitive.

Tests then need a helper that returns what was launched since the last call. The launch happens in a separate process, so the helper waits for the record file to appear, sleeps a moment so that any further appends can land, then reads the file and deletes it. Deleting is what scopes each call to "since the last call". If nothing is launched within the wait, the file never appears, and the helper returns an empty string instead of throwing. That lets a test assert that nothing was opened.

The second problem is in AnswerTick. For each visible form, it clicks OK on an AboutDemoForm or cancels a StatusForm whose cancel button reads "Closing…", and skips to the next form with Continue For. Only after that does it look at the queued Answers. A test that wants to press a link in the About box, or read it, never gets the chance. I'll check the queued answers first. When one matches, I remove it, invoke it, and skip the default handling for that form. Otherwise the About and status defaults run as before. A form cannot be both an AboutDemoForm and a StatusForm, so those two checks no longer need their own Continue For.

A test should queue an answer for the About form that presses a link, and then assert that the helper reports the expected program and address. A second check should show that an About box with no queued answer is still counted and closed. The copy and tools tests that depend on the old ordering probably need a quick look to confirm they don't queue answers that would now catch the About box.